The skill panel code for the UI fill bars (fever charge, spin step, star flower, power step durations and cooldowns) is cluttered with redundant casts. Every ratio converts both numerator and divisor to float, even though converting one side is enough. The same noise appears in other UI scripts in the project. I'd like these expressions tidied so each fill calculation reads plainly. On-screen behaviour must not change at all: every fillAmount has to come out exactly as it does today, including the fever overlay showing the remaining fraction, for example 0.75 when 25 of 100 taps are stored.

Every progress and cooldown bar in SkillSystem computes its fillAmount the same way. It casts the numerator to float, casts the divisor to float, and divides. This covers img_FeverCool in three places, img_SpinStepDuration, img_FeverDuration, img_StarFlowerDuration, img_PowerStepDuration, the cooldown images for spin step, star flower and power step inside their coroutines, and the same cooldown images again in the decrease-cooldown switch. The second cast contributes nothing. Once the left operand is float, C# binary numeric promotion converts the right operand to float before dividing. Writing the cast twice just makes each line longer and harder to scan.

The cast I have to keep is the numerator's. That one is what turns the expression into floating-point division. Without it, something like duration_Fever / (sk_FeverDuration * 60) would be integer division and truncate to 0 for the whole run, so every bar would sit empty. The fix is one-sided: drop the divisor cast and leave the numerator cast in place. I could instead cast only the divisor, which would be equally correct. I'm keeping the numerator cast because it sits at the front of the expression, where a reader looks first to see that the division is floating-point. It's also the form the rest of the project is moving to. Pulling all of these into a shared ratio helper would be a larger refactor than this cleanup calls for.

Precedence needs checking in two spots. In the fever lines, (float)(PlayerData.sk_FeverNeedTouch - accumulateStep) casts the parenthesised difference, and only then divides, so the meaning stays the same. In the minute-based skills, the divisor is (X * 60). That multiplication was already evaluated as an integer before the old cast was applied, and it still is after the cast goes. So the arithmetic, and any theoretical overflow, is identical. I'm assuming the divisors such as sk_SpinStepCoolTime and sk_StarFlowerCooltime are integer fields, which they probably are. If one were a double, float divided by double would yield a double and the assignment to fillAmount would stop compiling. A wrong assumption would therefore surface at build time rather than as a silent behaviour change.

Zero divisors behave as they did before. Float division by zero produces infinity or NaN whether or not the divisor carried an explicit cast. Any existing guard around zero durations or a zero fever threshold is untouched, and I'm not changing when these coroutines run.

The same redundancy exists elsewhere, so I'm tidying it in the same pass for consistency. That includes the star-count bars in EvolutionSystem, the step progress bars in RealStepManager, and the planet progress bar in WalkingStarManager. In EvolutionSystem and EvolutionStar, the `as GameObject` after Instantiate is also redundant, because instantiating a GameObject prefab already returns a GameObject. None of this touches gameplay logic, text labels, or the timing of the coroutines.

A test should pin down that the fill values are unchanged. With a fever threshold of 100 and accumulateStep of 25, img_FeverCool should read 0.75, which matches the existing comment. A duration bar at step k of N minutes should read k / (N * 60) as a float, not 0. A cooldown reduced through the decrease-cooldown path should show the same ratio as before. Compiling cleanly plus these spot checks confirms the change is purely cosmetic.